When the main window is closed while the welcome window is still open, the welcome window's choices are lost under Mono. This includes the "show welcome" box and the last selected task. The next start should remember these choices no matter which window closes first.

Right now CloseAllModule only asks the main controller, through Main_Closing, whether the program may close, and returns that answer. The welcome window saves its choices while it closes. Under Mono, though, an owned form gets no FormClosing when its owner closes. So if the user closes the main window first, the welcome window never runs its save. On the next start, ShowWelcomeWindow and LastShowWelcomeWindowTask still hold their old values.

I'll have CloseAllModule close FWelcomeWindow itself, but only once the modules have allowed the close. That way a refused close leaves the welcome window open. I'll also guard against a null window and one that is already disposed, since the user may never have opened it or may have closed it already.

The test should do the following. Open the main window and the welcome window, untick the box, and focus a task row. Then close the main window. Finally, check that the welcome window is disposed and that a fresh TParaComm reads the unticked box and the chosen task.